The panels that build their UI in code disagree on what to call the "does this image catch clicks" option when they ask the shared UiRuntimeKit for an image. Some say `raycast`, others say `block`. Now that the toolkit is one shared place, every caller should use the single name `raycastTarget`. The tutorial offer panel must build again with its dimmed backdrop, dialog box and buttons still catching input.

In this panel, `UiRuntimeKit.CreateImage` is called three times with the named argument `raycast: true`. Those calls make the full-screen dim "Root", which also blocks input to the screen beneath, the "Box" behind the dialog, and the image behind each button, which serves as the button's `targetGraphic`. A named argument only compiles if it matches the parameter name exactly. The toolkit now probably exposes this option as `raycastTarget`, so the old spelling breaks. I could add alias parameters or overloads in the kit to accept `raycast` and `block`, but that keeps three names for one idea. `raycastTarget` matches Unity's own `Image.raycastTarget` property, so renaming the callers is the cleaner fix.

The values stay exactly as they are: all three stay `true`, and the colors and themed fallbacks are untouched. So behavior should not change. The same rename has to go everywhere else. StoryRecordPanel uses `block: true`, and HomeChatterDirector and HomeRequestPanel use `raycast: false`. A project-wide search for leftover `raycast:` and `block:` callers is worth doing. Beyond a clean compile, a check should confirm that clicks on the dim backdrop still don't reach the screen below and that the panel's buttons still respond.